The ribbon buttons stay enabled whenever the add-in is locked, such as during a long operation, so a user can start a second command while the first is still running. Buttons should appear unavailable while the add-in is locked and become usable again once it unlocks.

CreateButtonData derives the label by stripping a trailing "Command" from the class name. It builds a PushButtonData from the command's name, that label, the assembly location and the full class name. Nothing tells the host whether the command may run, so Revit always treats every button as available. The lock state already lives in CommandAvailabilityLocker, which Lock and UnLock toggle. The host does not consult it before starting a command. Revit's supported hook for this is an availability class named on the button. I add one small IExternalCommandAvailability implementation that returns the negation of CommandAvailabilityLocker.IsLocked. Every button gets its full name in AvailabilityClassName. That keeps one class for the whole ribbon rather than one per command, and it avoids disabling controls by hand.

The class has to sit in the same assembly and be public, because the host loads it by name. The header comment should say that every button names it. A test should take a registered button, such as NormsSetCommand, and instantiate the type named by AvailabilityClassName. It should check that the command is reported unavailable while the locker is locked and available again after UnLock. The test must unlock in a finally block so that other tests are not left locked.